Three everyday screens have no automated coverage: setting prices for a goods group in a chosen price list, recording a stock receipt or a store-to-store transfer, and creating a discount code from the customer-club list. A regression in any of these can break data entry without anyone noticing. I want screen-level tests that open each form through the main menu, do what a user does, and check what reaches the database and the messages shown. Only changed prices should be saved, and a transfer between identical stores must be refused.

The screen tests already have a pattern. Open a form through ClsForm_MenuMaker.enuForms, pull controls with Get or Field, trigger handlers with Click, then check the SQL that the fake db logs with WaitForLine and check the last entry in messages. None of the existing tests cover the price-setting screen, the stock receipt and transfer screens, or the discount code list. So I'm adding three facts that use the same helpers and need no production changes.

For prices, the flow starts at the قیمت_گذاری_کالاها list. I give its dgrMaster a one-row table (id 3, "لیست عمده"), select that row and click btnSetPrice_Click. That should open FrmSetPriceKala as the newest MDI child. I pick a group (40) in cbo_Group and click btnLoad_Click. The load query on tblKalaHeader should carry both @dcidHeader=3 and @dcidGroup=40, which shows the chosen list and group flow through. Next I add two rows to the loaded grid table. Item 12 is flagged changed and item 15 is not. After btnSave_Click, an insert into tblSaleKalaPriceBody must name @dcidKala=12, and no logged line after the save may mention @dcidKala=15. The message must read "تعداد 1 قیمت ثبت شد". I'm inferring the meaning of the last column (true/false) as a changed flag from the form's behaviour. I still need to check that the column order of the loaded table really ends with that flag, so the rows fit.

For stock, the receipt form should hide cbo_Sender, because a receipt has only a receiving store. I bind cbo_Reciver to Stores() and pick "2", then add one body row to dtBody. The header insert must contain "@dcidSender=0, @dcidReciver=2," along with the receipt's dcDomainType. The trailing commas matter. Without them "=2" would also match "=20" and the like. Then I open نقل_و_انتقال_جدید, set both combos to "2" and save. That must produce "انبار فرستنده و گیرنده یکی است". Changing the sender to "1" and saving again must insert a header with "@dcidSender=1, @dcidReciver=2,". I take `from` before the first, refused save, so if the refused save had written a header, WaitForLine could return that line instead. The exact sender and receiver pair in the assertion covers that, because a refused save would carry 2 and 2.

The discount code case is harder, because btnNew_Click probably shows FrmDiscountCode modally and blocks Click. I start a WinForms Timer before the click. Its Tick runs inside the modal loop, finds the visible FrmDiscountCode in Application.OpenForms, stops itself, fills txt_vcCode with "OFF10" and num_dcPercentDiscount with 10, and clicks btnSave_Click. The save should close the dialog and let Click return. If the form never appears, the test would hang instead of failing, and the timer is disposed in a using block. The stored line must hold @vcCode=N'OFF10' and @dcPercentDiscount=10. The table name tblSale_DicountCode is spelled that way on purpose, to match what the app writes.

An alternative was calling the save methods of each form directly. But that would skip the wiring from list to child form, which is exactly what these tests should cover. Everything goes through the public handlers and the menu instead.

What the tests pin down: the list and group parameters reach the load query, only flagged rows are saved with a count message, a receipt has no sender, a same-store transfer is refused with its message, and a discount code built in the dialog is persisted with its code and percent.